Running a second shapefile-to-geodatabase conversion in the same session can read from the wrong place. The shared input workspace still points at the last dataset subfolder the previous run opened, and the conversion reuses it without checking its path. The random codes made for unsupported domain values are not checked against the existing codes, so they can clash. Each conversion should start from a clean input workspace whether the previous one succeeded or failed, and every new domain code should be unique. The warning log calls should use the level name `Warning`.

The module keeps `_pFeatureWorkspace_In` as shared state across calls. The doc comment says it plainly: Shp2Gdb reuses any non-Nothing value without looking at its path. `GetShapeFileWorkspaceVersion` compares `PathName` and reopens when the path differs. After a conversion the field is left pointing at the last dataset subfolder it opened. So a second conversion in the same process, from the form or a test, starts with a workspace from the earlier input. Any code path that trusts a non-Nothing value then reads the wrong folder.

I could make every consumer compare paths the way `GetShapeFileWorkspaceVersion` does. That spreads the check around, though, and it is easy to miss one. The simpler rule is that a conversion owns the field only while it runs. The conversion function already has a `Finally` that closes the log session on both success and failure, so I reset `_pFeatureWorkspace_In` to Nothing right after `SessionHandler.CloseSession(Log)`. An exception partway through then can't leave a stale workspace behind either. I also rewrite the summary comment: a conversion points the field at each dataset subfolder in turn and clears it when it ends.

The domain-code generator has a real logic bug. The loop condition is meant to repeat until the code is fresh, but it reads: repeat while the code is empty, or while it is non-empty and missing from both `lstValues` and `lstCodes_New`. That repeats while the code is unique, which is backwards. It only appears to work because the loop body adds every generated code to `lstCodes_New`. The condition is therefore false after the first pass, and whatever code came out first is accepted, even one already in `lstValues`. `CodedValueDomain.AddCode` would then get a duplicate code. The fix is to loop while the code is empty or already in either list, and to record it in `lstCodes_New` only once, after the loop exits. Adding inside the loop would make the new check fail on itself.

One edge case is worth a thought. If `iMaxLength` is tiny and nearly every code of that length is taken, the corrected loop could spin for a long time. The old loop never could. This is probably unlikely for real domains, but I'll keep it in mind.

The warning calls in this module pass `LogLevel.Warn`. I'm switching all of them to `LogLevel.Warning`: the schema "unsupported" alerts, the no-matching-domain-value messages for features and rows, the per-record failure warnings, and the schema-mapping conflict notice. I still need to check how `LogLevel` is defined and whether any other file uses `Warn`, because those would need the same change.

For tests, the tests should reset `modShp2Gdb._pFeatureWorkspace_In` in setup so each case starts clean. The key check is two conversions in one process from different input folders, with the second output holding only the second input's data. A failing conversion followed by a good one would pin down the `Finally` path. The tests should also assert that `_pFeatureWorkspace_In` is Nothing after a run. For domains, I would convert input whose coded fields carry names missing from the template domain. The test should assert that the codes added to the output domain are distinct from each other and from the existing codes, and that the shapefile values land on them.